The level-unlock code in the hud script wraps the generic GetComponent<BoxCollider2D>() result in a redundant `as BoxCollider2D` cast before enabling the collider. This adds noise and obscures intent. The unlock should read plainly and behave exactly as it does now.

When a level is unlocked, hud finds the level item under LevelList, turns off its "lock" child, and enables the item's BoxCollider2D so it can be clicked. In both places that do this, the collider comes from GetComponent<BoxCollider2D>() and is then cast with `as BoxCollider2D`. The generic overload already returns that type, so the cast does nothing. If the component is missing, the result is null with or without the cast, and setting .enabled fails the same way. I'll drop the cast and call .enabled on the result directly.

This is the same cleanup I'm making elsewhere. In EndlessGameBtn, a (ButtonDefine) cast on a generic GetComponent goes. In fan, a (Vector2) cast passed to AddForceAtPosition goes, probably relying on the implicit Vector3-to-Vector2 conversion, which needs a quick check that it picks the same overload. In hud, the PlayerPrefs write and the lock toggling stay as they are. Behaviour shouldn't change, so the test is that the project compiles and that unlocking a level still makes its item clickable.